The test classes' doc comments and inline comments refer to host components by bare numeric codes such as "006", "001" and "022". Those codes mean nothing to a reader. The comments should name the components instead, so the tests are readable without a lookup table.

In this file, the AquadataTests summary opens with "006 aquadata plug-in and 001 AmbusIS communicator". The constructor comment says the culture is set "as the host does when it loads its settings (022 DeviceManager)". These numbers look like internal component or folder indices. The sibling test files use the same numbers: 022 for DeviceManager, 028 for the main form, 031 for the dongle. The plan is to change every one of them to a name, so all the test files stay consistent.

For the aquadata and AmbusIS prefixes, the plug-in names already say enough, so I drop the numbers. For 022 I write "Device", the name the other files use, which gives "Device DeviceManager". Only comments change. The culture setup, Host assignment and collection attribute stay exactly as they are, so no test behaviour changes. The check I need is that the tests still build and pass, and that no numeric prefixes remain anywhere else in the test project.